Today every call that reports a work object's resources as changed is treated as a real change and gets queued for syncing to the other player, even when nothing differs. Calls that leave every resource value the same should be ignored, so the network isn't flooded with no-op updates.

OnResChanged currently trusts the hook that calls it. If the object has a UniqueId, isn't a temp object, and we aren't applying state or remote data, it gets marked dirty in resDirty and sent on the next flush. The game probably fires that path for writes that leave the values unchanged, so we resend identical resource lists. The hook gives no before/after values, and there is no per-object record to compare against. So I'll capture a snapshot before the change and compare it afterwards. BeforeResChange stores a signature of the atom list (type=value joined) in resBefore, keyed by the WgoData.

OnResChanged will remove that entry and return early when the stored signature matches the current one. The check has to run before the other guards, or an entry left behind by an early return would later be compared against a stale value. If BeforeResChange was never called, the object is treated as changed, as it is today.

A patch still needs to call BeforeResChange as a prefix wherever the OnResChanged postfix is hooked. If that prefix is missing, nothing is filtered and behaviour is as it is today.

A missing list gives an empty signature. That means going from no list to an empty list counts as no change, which seems fine.

Tests should check that an unchanged call enqueues nothing, that a changed value still syncs, and that resBefore doesn't leak entries on the guarded paths.